The settings panel's combo boxes for resolution, rotation, frame rate, compression and channel accept free text typed by the user. Someone can enter a value like "abc" or a resolution the device cannot handle, and the app then tries to work with a setting that is not one of the supported options. These controls should only let the user pick from the listed options, so the configuration always holds a known, valid value and nobody has to guess what a typed entry will do.

Right now comboBoxResolution, comboBoxRotation, comboBoxFrameRate, comboBoxCompression and comboBoxChannel are set up in the designer code with only anchor, location, name and size, so they keep the default ComboBox style, which is an editable DropDown. That default is the whole cause. Each box behaves as a text field with a list attached, and whatever the user types ends up in Text, and probably in whatever reads these settings. Validating the typed text after the fact would mean parsing rules for each control. Setting DropDownStyle to ComboBoxStyle.DropDownList on all five makes the control itself reject free text, which fits: these are fixed enumerations, not values a user should invent.

With DropDownList, Text can only match an item, and SelectedIndex is -1 until something is selected. Any code that assigns Text directly, for example restoring a saved setting, silently does nothing if the string does not match an item, ignoring case. That code still needs a look and should probably switch to SelectedItem or SelectedIndex, with a fallback to a default when a stored value is no longer in the list. Code that reads .Text to get the user's choice should keep working but is better moved to SelectedItem. I also need to make sure each box gets a selection once its items are filled, because an empty DropDownList looks broken and can hand an empty value downstream.

A test should check that each of the five controls has DropDownStyle equal to DropDownList. It should also load settings with a valid value and with an unknown one, then confirm the valid value comes back selected and the unknown one falls back to a defined default, not an empty selection.